Two ImageLength values built from the same single-value input, such as parsing "800w" twice, do not compare equal: == returns false and != returns true. Only None and the two-value kinds compare correctly today. Equal lengths should compare equal whatever their kind, so code that checks whether a length has changed stops treating identical values as different.

Today operator == compares LengthType, Value1, Value2 and DontEnlarge with plain ==. Single-value types store NaN in Value2, and NaN == NaN is false. So any two single-value lengths come out unequal, even when they are built from the same arguments. Operator != is the negation of those checks, so for those lengths it is always true. The existing comments describe this as if it were simply how the type behaves, but it is really the bug. The fix is to compare Value2 with double.Equals, which treats NaN as equal to NaN. For real numbers it gives the same result as ==, even for zeros of opposite sign. Value1 keeps its plain == comparison because it does not hold NaN for these kinds.

In != I negate the same Equals call so the two operators stay exact opposites. Both comments also need rewriting, since they describe the old behaviour. The Equals override and GetHashCode probably need a look to confirm they agree with the operators. A test should check that parsing "800w" twice gives == true and != false, and that ImageLength.Thumbnail equals itself through Assert.Equal.